SQL placeholders bind to the wrong values whenever the `{n}` indices used in a statement are not simply 0, 1, 2… in order. A query like "Age = {2} and Name = {0}" with the arguments "Bob", "unused", 40 gets the wrong values bound. Each `{n}` should take the n-th argument, as with string.Format, so callers can reorder or skip arguments safely. The engine tests should cover this. They should also write local table settings to their own temporary folder, and check that the paged SQL query applies a where filter.

The command builders collect the distinct `{n}` indices from the SQL and sort them into trueIndexs. They then loop with i, replacing `{trueIndexs[i]}` with a named parameter while binding param[i]. That only works when the placeholders are exactly 0..k. With `{2}` and `{0}`, the sorted list is [0, 2]. So `{0}` gets param[0], which is correct, but `{2}` gets param[1], the "unused" string, instead of 40. The fix is to bind param[trueIndexs[i]] for the SqlServer, Oracle and default branches. The exception message that echoes the value needs the same index, or the failure path reports the wrong argument. I could instead keep the current rule, where distinct sorted indices take arguments in order, and just document it. But that breaks the string.Format habit callers clearly rely on. So I'll change the code and update the comment to say that each distinct `{n}` takes param[n]. Repeated placeholders already work, because Replace rewrites every occurrence. An index past the end of param will throw, which is reasonable.

In the engine tests I'll pin this down with a query whose placeholders are both reordered and sparse, and which has a dummy middle argument: Age = `{2}` and Name = `{0}` with ("Bob", "unused", 40). That can only return Bob if param[n] binding is used.

While I'm in the constructor, I'll give each test context its own Local_Set_Path under the temp directory with a GUID suffix. That way schema checks never write .local files into a shared location, and the schema test no longer has to set the path inline. I'll also make the PagerSql assertion pass a real where clause, "Age < 50" ordered by Age desc, expecting Ann then Cid. That shows the filter is actually applied, rather than paging the whole table.